The Android screens still pull in HockeyApp and a number of other namespaces they no longer use. With the HockeyApp dependency going away, these leftovers stop the build or at least add noise and warnings. The event-values fragment also has small inconsistencies in how it reloads the event and filters groups. The app should build cleanly, with the same refresh and bet-type filtering behaviour as today.

In this fragment the file imports Android.Media and HockeyApp.Android and uses neither, so once the HockeyApp package is gone the HockeyApp import breaks compilation. I drop both. The same cleanup runs across the other screens, and the LanleZaEventValuesScreen activity gains a public SportEvent accessor so the fragment can read the event's PrimaryId. HandleRefresh currently calls base.LoadEvent explicitly, then base.HandleRefresh. I switch to a plain LoadEvent call. If this class or a subclass ever overrides LoadEvent, that version now runs instead of being skipped. I need to check whether an override exists so I know whether this changes behaviour.

For the group filter, the inline lambda tests whether selectedVisualGroups contains each container's GroupId. I replace it with the compareGroups predicate so the rule lives in one place. I still need to confirm compareGroups does the same Contains check on GroupId. The null-or-empty branch stays as it is and returns containers unfiltered. A test should cover three cases: no selection, an empty selection, and a partial selection that keeps only the matching groups.